On the inquiry screens, when the grid is filtered, ticking the Pick box or pressing Space can tick or untick the wrong job. That happens because the grid's row position is not the same as the row's place in the underlying table. With no row focused, clicking the Pick box should do nothing. The detail form opened from a pick should also be released once it closes.

Right now, repositoryItemCheckEdit1_Click takes rowPosition straight from bandedGridView1.FocusedRowHandle and treats it as a row index into CDSConnect.DBDataset.Tables[TableList]. The Space handler does something similar: it ticks the focused DataRow, which is correct, but then stores rowPosition in mPointer[0]. A view handle is a position in the filtered or sorted grid, not a table index. Once a filter is applied, those two numbers no longer match. The wrong table row gets unticked or ticked, and mPointer points at some other job. When no data row has focus, the handle is negative or points at a non-data row, and the handler still runs.

I'll convert in both handlers the same way: take GetFocusedDataRow() and ask the table's Rows.IndexOf for its index. That returns -1 when there is no focused data row, so the click handler can return early, before mPointer is touched. I'd rather not look up handles through the view, because the table index is what mPointer and the untick logic already expect. The same fix applies to the three sibling inquiry screens, and each also needs Dispose on the dialog form after ShowDialog. Tests should filter a grid, focus handle 0, and check that the picked job is the one shown on screen. Clicking twice should still leave one pick. With a filter that matches nothing, a click should pick nothing.